The switch that builds a view model for each filter effect uses pattern variables named model, model1, model2, res, res2, res3 and res4. The numbers bear no relation to the case order or to what each variable holds. When reading or changing a case, you have to trace back which result list belongs to which model, and a slip (such as passing res2 to the wrong constructor) is easy to make and hard to spot. Each case's variables should be named after the control type they serve, with no change in behaviour.

The switch matches effect against ImageComboBoxModel, TitledComboBoxModel, ComboBoxModel, TripleButtonModel and RadioButtonModel, among others. Each list-backed case calls _filterModel.GetExpandedFilterData with the model's ParamName and layerInfo, then passes the resulting List<string> to the matching view model constructor. Only two of these cases already have clear names: comboBoxModel and radioButtonModel. The others use model1, model, model2 and res1, res, res2, res3, res4. The numbering doesn't follow the case order, since model1 comes before model. Even the named ComboBoxModel case pairs its model with res2. This is a readability problem, not a functional one.

I'll rename each pattern variable and its result variable after its case: imageComboBoxModel with imageComboBoxValues, titledComboBoxModel with titledComboBoxValues, comboBoxValues, tripleButtonModel with tripleButtonValues, and radioButtonValues. I'm keeping the pattern-matching structure instead of pulling the fetch-and-construct step into a helper. The triple-button and radio-button cases do their data lookup inside the when guard, and that is what lets matching fall through to later cases. The comments there state this on purpose. A shared helper would change the control flow, which is more than this task calls for.

The edge cases are the guards themselves. TripleButtonModel still requires the property pattern { Count: >= 3 }, and RadioButtonModel still requires the result to be a List<string>. Only the declared names change, so a model that fails either guard still continues to CheckBoxModel, ToggleButtonModel and the rest. In the unguarded cases the as List<string> conversion still yields null on a type mismatch, exactly as now. The new names must not clash with anything else in scope in this method. Variables declared inside case sections share the switch block's scope, which is probably why the old names were numbered. Each new name is unique per case, so that constraint is still met.

Nothing outside this method should need to change, because these are locals. A regression test should pin down which view model type comes back for each model type. It should also cover a TripleButtonModel whose data has fewer than three entries and a RadioButtonModel whose data isn't a list, and confirm that matching continues past those cases as before.